The tileset import model's file-picker code is cluttered. It uses an `as Avalonia.Visual` cast on `App.Shell`, fully qualifies `Avalonia.Platform.Storage.FilePickerFileType` even though that namespace is already imported, and reaches the translation service through a partial `Editors.Shared.Services` path. It should read like the other importer code that calls `TopLevel.GetTopLevel(App.Shell)` directly. Behaviour must stay the same: the same translated "Image files" filters, the same patterns, and the same handling of a cancelled dialog.

Today `SetInputFile` and `SetOutputFile` both pass `App.Shell as Avalonia.Visual` to `TopLevel.GetTopLevel`. They build their filters with the fully qualified `Avalonia.Platform.Storage.FilePickerFileType` and translate the label through `Editors.Shared.Services.TranslationService.Instance`. Elsewhere in the importer view models, `GetTopLevel(App.Shell)` is already called without a cast, so `App.Shell`'s static type probably already derives from `Visual`. I still want to confirm that before relying on it. The `as` cast also hides mistakes: if the type ever stopped being a `Visual`, the cast would quietly yield null and the `StorageProvider` access would fail at runtime. Dropping it turns that case into a compile error.

`Avalonia.Platform.Storage` is already imported here, so the short `FilePickerFileType` name needs nothing new. For the translation service I'll add a using for `BELTEZA.Game.Editors.Shared.Services` rather than keep the partial path, which only resolves because of the enclosing namespace. I need to check that no other imported namespace exposes a type named `TranslationService` or `FilePickerFileType`, since that would make the short names ambiguous.

`CharacterImportModel` has the same pattern and should get the same treatment. So should the other view model's JSON pickers and the redundant full qualification in `CharacterViewModel`, so the importer stays uniform. Nothing here should change behaviour. Beyond a clean build, a check should confirm that the open dialog still offers the translated "Image files" filter with `*.png` and `*.bmp` and allows multiple selection. The save dialog should offer only `*.png`, and cancelling it should leave the existing output path untouched.